The return-invoice save builds each return date by passing pieces of the grid's date text straight into the Date constructor. It relies on the compiler silently turning strings into integers. Similar silent text-to-number conversions appear elsewhere in the project. We want these conversions made explicit so the code is clear about what it converts and is easier to move toward stricter compilation. The saved return-invoice rows must come out exactly as they do now.

When the return invoices are saved, the loop over DataGridIadeFaturalar sends one INSERT into TBL_IADEFAT per row. The IadeFaturaTarihi cell is read as text and cut into three parts: Substring(6, 4) for the year, Substring(3, 2) for the month and Substring(0, 2) for the day. Those strings go directly into New Date along with zeros for the time and DateTimeKind.Utc, so each string-to-Integer conversion happens implicitly. The existing comment already records that text shorter than 10 characters throws, and that the date is joined into the SQL and read back with CONVERT style 103.

I plan to wrap each of the three substrings in CInt. CInt should perform the same conversion the compiler was inserting implicitly, so the year, month and day, and therefore the SQL text, should stay the same. Every failure case should behave as before. Short text still throws on Substring, non-numeric pieces still fail in the conversion, and out-of-range values still fail in the Date constructor. I am not reparsing the whole cell with a date parser in this edit, because that would change which inputs are accepted. I am also leaving the way the date reaches the SQL as it is. This step is only about the conversions.

Other code still needs the same treatment. FrmHizliStokKarti passes textbox text into Math.Round, which needs CDbl, and some forms still use VB6 constant names that Module1 should define. A useful test takes a grid row with a "dd/mm/yyyy" value and checks that the INSERT carries the same date as before. It also checks that a row shorter than 10 characters still throws before anything is written.